Some names in the request/reply test helper are misleading. In the message-flow loop, the variable named `messageType` actually holds a whole `RequestReply` item. In the retry helper, the variable named `delayInMs` actually holds a `TimeSpan`. Several methods also store a value in a temporary that exists only to be returned or added. Tidy these up so the code says what it means, with no change in behaviour.

At present, the method that processes a message flow loops over `IEnumerable<RequestReply<TMessageType>>` and calls each element `messageType`. That suggests an enum value when it is really a request/reply pair. I'll rename it to `requestReply`. Inside the loop, the awaited result goes into a `result` local and is then added to `resultList`. I'll pass the awaited call straight to `Add`, which keeps the sequential, one-at-a-time awaiting and the order of results.

In `ExecuteWithRetryAsync`, the variable `delayInMs` is a `TimeSpan` starting at 500 ms and doubled through `FromTicks` after each failed attempt. The "InMs" suffix is wrong, because the log message interpolates the TimeSpan's own formatting, not a millisecond count. Renaming it to `delay` fixes that. I am deliberately leaving the retry count of 5, the doubling, the log text and the final "Timeout occurred" exception as they are, since this is a naming cleanup only.

The same cleanup applies in the scenario manager. The header builders return their initializer directly. The SHV and SE request-reply loops add the awaited call inline. A vaguely named `seMessage` becomes `messages`, and a misspelled `sreplyMessageType` becomes `seReplyMessageType`. I also want to drop a now-redundant nullable cast on a `null` argument, though I should confirm that overload resolution for `MessageModel` stays unambiguous.

None of this should change behaviour, so the existing scenario tests passing unchanged is the main check.